Generating thumbnails for a folder of STL files fails badly when any one file cannot be processed. If loading, scaling, rendering or capturing throws, the exception escapes and the whole batch stops. The half-loaded model can also remain in the 3D view, so later captures would include it. The screenshot bitmap is also never released once the folder's files are done. A bad file should instead clear the view, tell the user in a message box to reload the folder, and let the rest of the folder continue. The bitmap should be freed when the files are finished.

Today, for every file whose extension lowercases to ".stl", the loop does a fixed sequence with no protection. It builds the full path, adds it to FileList and calls main.threedview.LoadFile. It fits the size with ZoomModelSize, scales all three axes by ZoomProportionModel * 0.6f and centres the model. It switches to the isometric view and refreshes twelve times. Then it writes a .png beside the source via GrabScreenshot and clears the model with toolStripButtonDelete_Click. Nothing between the load and the delete is guarded, so any exception, whether from a malformed STL, the zoom math or the screenshot, leaves this method and probably ends the directory walk.

The worst effect is not the crash itself but the state it leaves behind. The delete call that keeps "each thumbnail showing only its own model" sits at the very end of the sequence, so a failure anywhere earlier skips it. If the caller recovers and starts again, the leftover model would appear in the next capture. So the recovery path has to remove the model as its first act.

I'll put the whole per-file sequence, from building the path through the final delete and refresh, inside a try. The catch calls main.threedview.toolStripButtonDelete_Click and then shows MessageBox.Show("请重新加载文件夹"). I'm keeping it per file rather than wrapping the whole directory walk. That way one bad STL doesn't lose the thumbnails for its siblings, and the foreach simply moves on.

Some edge cases follow from this. FileList.Add runs before LoadFile, so a failed file stays in FileList. That is probably acceptable, but it deserves a look. If several files fail, the user gets one message box per failure, which is noisy but honest. The delete inside the catch could itself throw if the view is in a bad state; I'm leaving that unguarded for now. I'm also adding bmp.Dispose() after the file loop, before the subdirectories are read with GetDirectories. That position needs checking. I still have to confirm where bmp is created. If it is shared and reused by the recursive calls for subdirectories, disposing it here would break those captures. It must be created per call for this placement to hold.

For testing, I'd use a folder with a valid STL, then a corrupt or empty one, then another valid one. The expected result is a .png for both valid files and none for the corrupt one. The third thumbnail must not include any geometry from the failed file. The message box must appear exactly once, and processing must continue instead of aborting. A nested subfolder should also still get its thumbnails after the parent's bitmap has been disposed.